The spider classes in SEO.Spider, starting with CatchProxy, carry almost no documentation. The class has no summary, and AccordingURLGetResultList has empty tags for some parameters and none for the rest. Readers cannot tell what each argument means. The classes should also be open to splitting across files.

CatchProxy is a plain public class with no summary. Its AccordingURLGetResultList method takes strWebUrl, strStartMarkString, strEndMarkString, rb and strKeywordsName. The XML comments only list strWebUrl and rb, and both are empty, so the start and end markers and the keyword argument go unexplained. I am adding a class summary and a short Chinese description for each of the five parameters, matching the existing Chinese summary. I am also extending the method summary to say it fetches a search result list by address. Behaviour does not change.

I am also marking the class partial. That lets related code live in a separate file later without touching this one, and it costs nothing at runtime. Another declaration of CatchProxy elsewhere would need the partial modifier too, so that still needs a look. RelationKeywordsBaidu gets the same treatment so the spider classes stay consistent. It also has AccordingURLGetResultList and GetSearchResultsByLinks. The only check needed is that the project still builds without XML-doc warnings.